The high-speed game mode doesn't survive a restart. Whatever the player picks, the app sets it back to off at startup, and its toggle button shows the default rather than the player's choice. The mode should come back as it was last set, and the button should reflect it, just like sound and debug mode do.

Today the startup code in Brivivel.UI hard-codes GameManager.AlwaysHighSpeedGameMode to false. Sound, debug mode and manager visibility are each read from AppSettings, and their button states are then set from those values. High-speed mode has a toggle, _HighSpeedModeButton, but at this point it never gets a state, so after a restart both the mode and the button fall back to the default. The fix follows the same pattern as its neighbours: read AppSettings.AlwaysHighSpeedGameMode and set the button's State from the GameManager value.

That depends on AppSettings having an AlwaysHighSpeedGameMode property that persists, and on the button's handler writing the choice back to it. Both still need a look, and adding them is probably part of this work. A test should toggle the mode, quit, start again and check that the match plays on the high-speed board.